Firmware detection misbehaves when the first host interface the tool tries does not give a usable answer. Each interface it tries stays connected while the next one is opened, and the connection is never released if detection fails part-way. When the driver answers without an operational version, the debug logging alone aborts detection. The report and registry then lose firmware and status information that they could still carry. Each interface should be released before the next one is tried, and always at the end. A missing version should read as unknown, not as a failure.

Right now the probe loop in the firmware detection builds a fresh HeciWrapper for each of "MKHI", "MKHI_FIX" and "FWU" and simply overwrites heci. Only the wrapper left at the end is disposed, and that call sits at the bottom of the try block. So an exception, including the DllNotFoundException path, skips it and leaves the cleanup to the finalizer. The driver helper holds one connection at a time. An earlier wrapper that is still connected probably gets in the way of the next interface's Connect, so a fallback interface can fail for no reason of its own.

I'll move the declaration of heci above the try. Before each new wrapper is created I'll dispose the previous one with a null-conditional call, and I'll do the final dispose in a finally block so every exit path releases it. The null checks cover a loop that throws before any wrapper exists. I'd rather not keep one wrapper and reconnect it, because the interface name is a constructor argument and disposal is already how a connection ends. The "Firmware data" debug line dereferences OperationalFwVersion directly. When the driver answers without a version, that throws, the general catch nulls FwVersions, and the platform goes back to None. Using null-conditionals there lets the SPS, TXE, CSME and ME classification run on whatever came back.

Other pieces have to agree with this. The once-only guard in Disconnect has to reset on each Connect, or the later disposals do nothing. The send-failure path should disconnect rather than dispose itself. The registry writer should accept a null FwVersions and write "Unknown". A test with only MKHI available should show that the registry still gets "Unknown" and a status.